The archery test helpers on BowTests (the Bullseye, Hit and Miss drag presets, Shoot and ArrowsShown) are public, so they appear as part of the test assembly's public surface. They should be usable only by tests within the same assembly, and the bow tests should behave exactly as before.

Right now BowTests exposes three const drag strings and two static helpers as public. Shoot splits a drag string on spaces, parses the four floats, passes them to Commands.Drag and then calls Commands.Wait with the given seconds, which default to 4. ArrowsShown counts the Game.Screen() keys whose names start with "Arrow". None of this needs to be reachable from outside the test assembly. Public visibility only makes these helpers look like API that outside code might come to rely on.

Private would be too narrow, because other test classes probably reuse these presets and helpers to set up a shot. Internal keeps them shared inside the assembly and hides them from everything outside it. The BowTests class itself stays public, so test discovery should be unaffected. I still need to check whether anything in another assembly refers to these members. If something does, it needs InternalsVisibleTo or a different way in. The check afterwards is that the project compiles and the existing bow tests still pass without changes.